The health bar playback code in HealthRecorder is hard to read and maintain. Each branch updates the filler's pixelInset width through a chain of numbered temporary variables and nested assignments. It should read like ordinary C#: fetch the inset, set its width, write it back. The bar's easing behaviour must stay exactly the same.

During playback, the code advances ArrayCounter by 0.5 and reads RecordedHealth at the truncated index. If that value is positive, it lerps the GuiFiller inset width toward FillerStartingWidth times health over 100. Otherwise it lerps toward 0. Both lerps use a factor of 0.2. The value is right, but the write-back is buried in noise. Each branch declares two Rect temporaries, copies val through two more vars, and assigns through a nested expression. One of the declared Rects only receives the result of that nested assignment and is never read afterwards.

Rect is a struct and pixelInset is a property, so setting width on the property directly would not compile. The copy, modify and assign-back pattern has to stay. I'll keep it with one local called inset per branch: read pixelInset, set inset.width to val, then assign it back. I'm leaving val and the lerp expressions untouched so the math cannot drift. The order of operations is the same, and so is the single write-back per branch.

The sibling scripts have the same pattern and get the same cleanup: SettingSliderValueSet, BarValueSet and DamageVisualisation. A check should confirm that the bar width converges to the same values as before for positive, zero and negative recorded health.